The static field on `Global` that holds the prefix for every per-user registry value name is misspelled `RegisteryExName`. Its name does not say what it is for. Rename it to a correctly spelled, descriptive name. Stored registry values must stay readable, so existing users keep their saved login, cache version and folder path.

`Global.RegisteryExName` is set from `StringPool.GetString54()`. It is prepended to each value name under the subkey from `StringPool.GetString107()`: the saved username and DPAPI-protected password, the cache version, and the chosen folder path. The misspelling and the vague "ExName" hide the fact that it is a prefix for registry value names. I am renaming it to `RegistryPrefix`. The initializer stays `StringPool.GetString54()`, so the actual registry value names do not change. No migration of existing keys is needed.

This is a pure rename, so every reader and writer must switch together. That covers the credential load in this file, the save inside `Global`, the cache-version and folder-path reads and writes, and the logout reset. I would search the whole project for any other use of the old name. Because the field is public static, a missed reference fails the build rather than silently reading a different key. A test should check that a value written through the save path is read back unchanged by the load path.